Today StringConverterClass in the cwbx namespace does nothing on its own. It is declared as a COM import whose ToBytes and FromBytes are runtime-provided externs, so calling them requires the registered native component. We want text-to-host-bytes and host-bytes-to-text conversion to work in managed code, with the same signatures and dispatch IDs, so existing callers keep working when that component isn't installed.

At present StringConverterClass carries [ComImport] and declares ToBytes (DispId 4) and FromBytes (DispId 5) as virtual extern methods marked MethodImplOptions.InternalCall with MethodCodeType.Runtime. The CLR binds these to the registered COM server, so the class is only a shell. Without that server, neither construction nor the conversion calls can work. The data queue classes are moving away from COM in the same way. Each drops ComImport, holds a private managed helper (HostDataQueue) and forwards every member to it. I'll follow that pattern. StringConverterClass gets a readonly HostStringConverter field, and both methods forward to it.

I'll leave the COM-facing surface alone: the Guid, DefaultMember("Length"), the DispIds, the BStr and Struct marshalling attributes, and the virtual modifiers. That keeps late-bound and interop callers unaffected. Removing ComImport is required, since a ComImport class can't have managed method bodies. The helper's exact contract still needs a look, especially how FromBytes handles a variant that isn't a byte array, and null input. A test should round-trip a known string through ToBytes and back through FromBytes, and pin the byte output for an ASCII sample.